The mine game manager refers to the coin item as ITEM.COINS, but the coin pickup is defined as ITEM.ITEM_COIN. Because of this mismatch, the coin counter and the coins banked at death do not track the coins the player actually collects. Both should count the real coin item.

MineGameManager reads the player's run coins from InventoryC through GetItemCount(ITEM.COINS) in two places. The first is the per-frame coinText display, which adds the run count to GameSave.instance.coins. The second is Death, where the run count is added to the saved total just before the single Save. The coin prefab carries an ItemC whose item is ITEM.ITEM_COIN, so that is the value the inventory stores when a coin is picked up. The name COINS probably does not exist in the enum any more, or at least it does not match the collected item. I will point both calls at ITEM.ITEM_COIN. I will not add an alias to the enum, because that would leave two names for one item.

Nothing else in this file refers to coin items, but other scripts that use ITEM.COINS still need a look. A test should collect coins during a run and check two things: that coinText shows the saved total plus the run count, and that the save holds the combined total after death.